The test host's battle scene cannot cover a player who leaves a battle during its preparation. Pressing Back there asks for confirmation, but the scene has no confirmation popup to answer. After leaving, the end screen should show the "left battle" result with no replay offered, and Home should lead back to the military base. As the scene is built now, that path cannot be driven end to end. The scene should support this flow so it can be tested like the other battle outcomes.

The battle scene builder sets up the grid, camera, setup, main and end battle screens, and a hidden TauntScreen. There is no PopupConfirm. When the game asks to confirm leaving after BackButton is tapped, there is nothing to find a YesButton on. I add a PopupConfirm with a UIPanel, a caption, a text label, an icon sprite, and yes and no buttons with their labels, wired through Set. I build it inactive, the same way the taunt screen starts hidden, so it only appears when the game opens it. Its field names need to match what PopupConfirm serializes, and that still needs a check against the class.

The end screen's stats view is deactivated as a whole right now, which also hides its HomeButton. The new flow taps HomeButton after a left battle, so leaving the whole stats object off is probably wrong for this case. I keep stats active and start only the replayButton inactive. The presenter probably turns the replay button on when a replay is possible, and I should confirm that it does. If it doesn't, replays elsewhere would lose their button.

A test should enter the military base and list opponents. It then selects the first opponent, initiates the battle and waits for SetupBattleMenuScreen. Next it taps BackButton and then YesButton, and waits for EndBattleMenuScreen and for the server's BattlePreparingState to clear. It checks that the Result text is LeftBattle and that ReplayButton is not active in the hierarchy. Finally it taps HomeButton and expects the MilitaryBase scene and a MilitaryBaseLocation. I also update the scene's summary comment to mention the popup.